AI racers misbehave when they drop off the track. While airborne below y = -4, the fall handling fires again on every frame instead of once per fall, and the fall sound is never heard, either from a track fall or from hitting Box005. Each fall should trigger exactly once until the racer is restarted, and it should play its sound, as the other runners do.

In AIPlayerController, the airborne branch checks only `transform.position.y < -4`. Every frame that condition holds, it starts another `FallDown` coroutine and recomputes `fallPos`. `feltDown` is set to true but never read there, so nothing stops the repeats. Both `FallDown` and the Box005 collision assign `fallClip` to `audio.clip` but never start it, so the clip is silent. The old comment assumes `Fall` restores the racer before the delayed coroutine runs. I won't rely on that; the guard should work no matter how `Fall` sequences things.

I'll add `!feltDown` to the fall condition and clear `feltDown` at the top of `Restart2`, so a later fall is detected again. I'll also call `audio.Play()` after setting the clip in both places. The same once-per-fall guard and `Restart2` reset go into PlyerMStright and Opponent, so all racers behave alike. A test should check that a racer held below -4 starts only one `FallDown`, that the fall clip actually plays, and that after `Restart2` a second fall triggers again. If something skips `Restart2`, the racer stays flagged, which is worth checking in callers.